Dashed plates such as "ABC-123" are rejected by the stencil plate check because it only accepts lengths 6 and 8, and no real plate of the dashed form has 8 characters. Seven-character dashed plates should be validated position by position against the segments, dash included, so that users can enter the common dashed format.

Right now the plate check returns false for null segments or a null plate, then switches on plate.Length. Length 6 goes through the segment matching without a dash. Length 8 walks every segment with one running index pi and calls MatchPosition for each segment position, dash included. The comment on that branch admits that with the default segments the eighth character is never examined. So "ABC-123", which has 7 characters, falls out of the switch and is rejected. The length 8 branch matches no format anyone types. It looks like an off-by-one in the case label rather than a deliberate rule.

The fix is to change the case label from 8 to 7 and correct both comments. I am not adding a separate branch, because the position-by-position loop already handles the dashed form. The existing pi >= plate.Length guard still returns false if the segments need more positions than the string has. I still need to check whether anything past the loop rejects trailing characters, and whether the segment definitions really include a dash position. Tests should cover these cases: "ABC-123" passes, "ABC123" still passes, an 8-character string is now rejected, and a 7-character string with the dash in the wrong place fails.